The dashboard's groups control view model asks for lights, plugs and blinds using Icon member names (Lights, Plugs, Blinds) that do not line up with how the Icon type names those device kinds. It needs to use the right names so the control compiles and the three tabs work again. Each tab should show its groups and hide when there are none. Adding a group should only be offered when at least two devices of that kind exist. The add/edit device list should show the devices that match the selected tab.

The view model fetches groups and devices by device kind in five places. RefreshGroups fills LightGroups, PlugGroups and BlindGroups, and each setter raises its visibility flag so empty tabs are hidden. Three getters allow adding a group only when GetDevicesOfType returns more than one device of a kind, which matches the two-device minimum for Done. The add/edit path fills DevicesInGroup from the selected tab: index 0 is lights, 1 is plugs, and any other index is blinds. All five pass Icon.Lights, Icon.Plugs and Icon.Blinds. The Icon type probably names these kinds LAMP, PLUG and BLIND, so those references are out of step with it. I still need to check that enum to confirm the exact spelling.

The fix is to point every lookup at the correct Icon members. I could add aliases on the Icon side or a small mapping helper. But Icon is shared with GlobalState and probably with other callers, and two names for the same kind invite drift. Using the enum's own names directly in these five places is the smallest change. I keep the tab-index ternary as it is, including its fall-through to blinds for any index other than 0 or 1, and I keep the "> 1" thresholds. Only the enum members change, not the behaviour.

The code-behind is gaining click handlers that call HandleViewGroup, HandleEditGroup, HandleDeleteGroup, HandleDeleteGroupYesClick, HandleDeleteGroupNoClick, HandleAddEditDoneClick and HandleCancelAddEditViewClick on the view model. Those methods need to exist with matching names, which I still need to check. I should also search the project for any other use of Icon.Lights, Plugs or Blinds. A test should check four things. Each kind maps to the right group list. A tab's visibility turns off when GetGroups returns nothing. The add flag is false with one device and true with two. Tab indexes 0, 1 and 2 give lamp, plug and blind devices respectively.